Code that only knows a view's type cannot attach a business error to one of its properties. Today the path has to be written as a closure over a specific view instance, such as () => vue.InfosBase.CompteDest, and then wrapped in a business result by hand. I want to report such an error from a path written against the view type, such as p => p.InfosBase.CompteDest. The error should land on the same property and show the same message as the closure form.

This static helper class holds small view utilities such as BoolToRightType, but nothing for reporting errors. To flag a field, a caller creates a BusinessResult, calls AddError with a parameterless expression that closes over the view, and passes the result to CheckBusinessResult. That only works where a concrete view variable is in scope. I will add a generic extension on TView, constrained to Internal.IViewBase so that CheckBusinessResult is available. It takes an Expression<Func<TView, TPropertyType>> plus errorKind, messageId and messageArgs. It then builds an equivalent Expression<Func<TPropertyType>> by swapping the lambda parameter for Expression.Constant(view, typeof(TView)), using a small ExpressionVisitor.

I do not compile and invoke the lambda, because AddError needs the member chain, not the value. Rewriting the parameter keeps the same member accesses, and typing the constant as TView keeps their declared types as they are. The visitor matches the parameter by reference, so other parameters, such as those of nested lambdas, are left untouched. The helper ignores CheckBusinessResult's boolean return. A test should show that the error is attached to the same property, with the same kind, message id and arguments, as the closure form. It should also cover a nested path. Alongside this, IViewBase gains a non-generic object Entity, and the typed interface re-declares its Entity with new, probably so that generic view code can reach the entity.